Opening a camera-size TIFF in the review window does not work the way an X3I does. The zoom box should show a percentage, such as "25 %", and the navigator should show a small picture of the image. For the TIFF, the image's size is never read, so neither appears reliably. TIFFs from the camera should get the same zoom readout and navigator picture as X3Is. A test should cover both file kinds, so that this cannot break again for either one.

In the review window's setup, the branch that reads the image's width and height into UInt16 locals to set ImageSize runs when imageFileInfo.FileType equals EmFileType.NON, not EmFileType.TIFF. JPEGs have their own branch that goes through FileIOJpgInfo. A real TIFF therefore never reaches the width/height reader, and ImageSize probably stays unset for it. The zoom percentage and the navigator picture both probably depend on that size, which would explain why the TIFF differs from an X3I. The fix I want is to test for EmFileType.TIFF in that condition. Adding a separate TIFF branch would leave a NON path that probably cannot read a size anyway. Before I drop NON from that branch, I still need to check whether any NON files relied on it.

The existing X3I zoom test only checks that a developed image came and the zoom text. I'll turn it into a theory over "a.x3i" and "a.tif". The name goes in through Run's argument and is read back with AppDomain.CurrentDomain.GetData("argument"). For the .x3i case the body builds the file with X3IEditWindowTests.X3i as before. For the TIFF case it creates the images directory and writes a W by H blue picture, encoded with FileIOTests.RgbTiff. That keeps the TIFF at camera size, which is the case that matters here.

After NextImage reports a developed image, the navigator picture may arrive a little later. I'll Pump with a limit of 20 until rw.GuideCtl.imageNaviColor is not null. If it never arrives, I report 0 rather than throwing, so the assertion fails with a clear value. The test should pin three things: a developed image came, the zoom text matches a number followed by " %", and the navigator picture's long side lies between 200 and 232 inclusive. That last check catches a missing picture as well as a wrongly scaled one.